The start planter promises a minimum distance between planets, but with a non-zero zPos, planets can end up closer than minDistance. The spacing check should hold whatever depth planets sit at, so starting layouts never overlap.

In AN_SPA_STARTPlanter each candidate position is a random rotation of Vector2.up, scaled by distance and a random factor, with y divided by the camera aspect. That candidate is compared against every other planet's current position, including planets not yet placed, and only after the retry loop does position.z get zPos. So the check measures distance from a z = 0 point, while already placed planets sit at zPos. When zPos is 5, a candidate can look far enough from a placed planet only because of the depth gap, then land on top of it once its own z becomes 5. The fix is to assign zPos to the candidate before the check runs. Correcting the comparison to ignore z would be the other option, but it leaves check and placement out of step.

The test parks 15 planets far along x so their starting spots don't interfere. It runs the planter with zPos 5, minDistance 3 and distance 10, then asserts every pair ends at least 3 apart. One caveat: after 2000 tries the last candidate is kept anyway, so the bound holds only while space allows. That should be fine at this density.